The KeyDown handler of the PrtMisthKat form uses key-code constants that no longer resolve cleanly. The project is being moved off its VB6-era key constants: other forms in it are switching to .NET key values, and bare names like Left are being qualified. The build should compile without ambiguity. Enter, Up, Down, Escape, F3, F6 and F10 must keep doing exactly what they do now: moving between fields, the search lookups, the company list and printing.

PrtMisthKat's KeyDown handler splits eventArgs.KeyData into KeyCode and Shift. When Shift is zero, it runs a Select Case over the unqualified KeyCodeConstants members: vbKeyReturn, vbKeyUp, vbKeyDown, vbKeyEscape, vbKeyF3, vbKeyF6 and vbKeyF10. Each branch sets eventArgs.Handled and then moves focus through Lbmodule, opens a search form, calls Epilbut_Click, Exodos or PrtData. Across the project, unqualified VB6 names are being cleaned up. Other forms now compare KeyPr with System.Windows.Forms.Keys values, and bare Left becomes VB.Left. Once those imports shift, the bare KeyCodeConstants reference probably fails to resolve or becomes ambiguous here.

There are two ways to fix this. I could rewrite these cases against System.Windows.Forms.Keys, as the other forms do, or I could qualify the existing enum as VB6.KeyCodeConstants. I'm choosing the narrower edit. It leaves the VB6 enum members in place, so the comparison against KeyCode stays as it is. It also avoids changing how KeyCode is typed or compared in this handler, and the form already uses Microsoft.VisualBasic.Left in the F3 branch, so qualified compatibility names fit here. I still need to check that a VB6 alias or import is available in this file. No behaviour should change. The KeysEnable gating on Up/Down, the reset of KeyCode to 0, and the F3 dispatch on the first five characters of the control name all stay.

Testing is mostly a compile check, plus a manual pass. Enter should advance and re-enable the arrow keys. Up and Down should move only while KeysEnable is true. Esc should exit, F3 should open LbCodesSrch for the focused field, F6 should open the company list, and F10 should print. Keys pressed with a modifier should still fall outside this Select.